The RepulsionMovement script has no test of its movement. When added to a run, it should stay put for its first two seconds, then move off at its set speed of 5 units a second, staying in the plane and throwing no script exceptions. Without a test, a regression in that timing or speed would go unnoticed.

The test class already drives scripts through Run.Start with "--add" and steps time with run.Input("frames N"), then reads state off GameObject.Find and checks run.ScriptExceptions. RepulsionMovement is probably meant to wait about two seconds, then head off at 5 units a second in a turning direction, and repeat every two seconds. I want a test that pins that behaviour down, and I will add it as a new fact beside the existing ones rather than change those.

After 110 frames, which is still inside the first two seconds, the position must be exactly Vector3.zero. After 69 more frames it has moved for less than a second. The path turns, so I can't predict the exact point. Instead I bound the distance from the origin: at least 1 unit, so it has clearly moved, and at most 5.01, which is 5 units a second plus some float slack. I also assert that z stays 0 to three places so the motion stays in the plane, and that no script exceptions were thrown.